A historical bar request can today carry an interval and a time span that do not fit each other, such as a year of intraday bars or daily bars over a single day. Its automatic start and end times also have to be worked out separately by whoever builds it. Separately, nothing on the request says whether it is finished: served, given up on, or marked for removal. Stale requests therefore linger and can stop a fresh one from being made. Requests should fix up their own interval, span and automatic times, and should say when they can be purged.

The request class already knows whether it is intraday: IsIntradayRequest treats anything below Daily_1 or above SecondsBase as intraday. It also carries IgnoreRequest, MarkedForRemoval, the auto-time flags, and StartTime and EndTime. What it lacks is one place that combines these. I'll add a small predicate that is true when IgnoreRequest or MarkedForRemoval is set, so whatever tracks pending requests can drop finished ones and allow a new request instead of treating an old one as still in flight. The callers that purge or dedupe requests still need a look to switch over to it.

For normalization I want the request to settle itself, not leave each caller to decide. The spans None, Custom_Day and CustomDates_Intraday are left completely alone, times included, because the user chose them. Year01 with an intraday interval becomes Daily_1. Any other span with a daily-or-longer interval becomes Year01. I adjust the interval or the span depending on which side is "wrong", rather than always forcing one, so the user's main choice survives. After that, if UseAutoTimeSpanForEndTime is set, EndTime becomes the current EST time from MarketMath. If UseAutoTimeSpanForStartTime is set, the start is one year back from EndTime's date for Year01. For Previous_Day_25000 it is the intraday start of the previous day, and for everything else it is the intraday start of EndTime's day.

One edge case: if only the start flag is set, the start is derived from whatever EndTime already holds. Tests should cover each branch. That means Year01 with a minute interval and with a seconds interval above SecondsBase (both become Daily_1), and an intraday span with daily bars (becomes Year01). They should also check that custom spans keep their times, and the start time each auto span produces.